Nothing tests how a program actually starts up. FK01_Initialize reads its command line straight from the process and takes the .udl and ini folder from the running exe's base directory. So a test cannot feed it words or a folder, and the whole start-up path goes unchecked. That path covers parsing the menu's command line, finding the ini, Xls folder and .udl beside the programs, opening the database, and loading the operation settings and rights. I want that path covered by a test, including the error returned when the command line is too short.

Today FK01_Initialize does everything in one place. It pulls Environment.GetCommandLineArgs, splits each argument after the first on spaces into words, and passes them to FK01_SetCommandLine. It then calls FK01_SetDirectories with AppDomain.CurrentDomain.BaseDirectory and, if PI_DbOpen is set, opens the database. Both inputs come from the process itself, so under a test runner the words are the runner's own arguments and the folder is the runner's. The steps can be tested one at a time, but not the whole sequence.

I'll split it. A body, FK01_InitializeWith, takes the words and the exe folder as parameters and holds the existing try/catch, the -255 start value and the steps. FK01_Initialize keeps its public signature: it builds the words as before and passes the real base directory. I'll make the body Friend rather than Public so the programs' surface doesn't grow, and open the assembly to FkCom.Tests with InternalsVisibleTo. A settable override for the command line would also work, but it would be global state that leaks between tests.

The test uses the folder of the test .udl as the exe folder. It seeds C15_UNYO with KESSAN_MD and M30_KENGEN with KYOKA_KBN 3 for D11, then runs with seven words. It pins gstrKaiCd, gstrInpMan, gstrTanmatu and gstrTanmatuName, and gstrAddParam with its leading empty slot. It also checks the ini path and Xls folder under that directory, gunyKESSAN_MD, add-but-not-edit rights, and that gcnnMain is a new connection, which it closes. A Finally block restores gcnnMain and gstrPgID so later tests still see m_cn. Last, two words must return non-zero with a message.